In AcceptMissionScreen, the Catalan comment beside the Earth button's click listener shows garbled characters ("funciÃ³", "acciÃ³") instead of the accented words. It should read correctly so the note about what the 0 passed to next means stays legible to maintainers.

The Earth button's onClick listener calls next(miss, 0). Its trailing comment explains that the 0 lets next tell which place sent the action. The accented "ó" in "funció" and "acció" has been turned into "Ã³", the usual sign of UTF-8 bytes being read as a single-byte encoding and saved again. The code works fine. Only the explanation is hard to read. I am fixing the two words in place and keeping the comment in Catalan. Rewriting it in English or dropping the accents would break with the surrounding comments, which are in Catalan and use accents correctly elsewhere.

Nothing runs differently. The listener, its arguments and the earthAnimS lookup stay as they are. I need to make sure the file is saved as UTF-8, or the same damage will come back. Other files in the project could carry the same mojibake, so a search for "Ã" is worth doing. Apart from the build still compiling, there is nothing functional to test.